When the agent runs under Mono, PROPFIND and similar requests that have a body but no known length are sent without a Content-Length header. The server then reads an empty body and the request fails. Such requests need to reach the server with their body and its correct length.

Right now the web service call takes a `body` writer delegate. It sets `request.ContentLength` only in the chunked case or when `ContentLength` is set explicitly. Otherwise it writes the body straight to the request stream. On Mono's HttpWebRequest that path can go out with no Content-Length at all, so the server sees no body. My fix is to buffer the body. When there is a body, the call is not chunked, and `ContentLength` is null, I run `body` into a MemoryStream and keep the bytes. I then replace `body` with a delegate that writes those bytes, and set `request.ContentLength` to their length as the last fallback.

Swapping the delegate before `_body` is stored matters, because Resend then replays the same buffered bytes and does not call the caller's writer a second time. Chunked requests and requests with an explicit length stay as they are. The cost is holding the whole body in memory. That is probably fine for DAV XML, but large uploads should give a length or use chunking. A test should check that a PROPFIND with a body and no length carries a matching Content-Length, and that a resend sends the same bytes.